In the shift planner, each plan row is tinted with a colour meant to match its shift config's entry in the legend. The match breaks in two cases: when an inactive config exists ahead of the active ones, and when there are more configs than the colour palette holds. A row can then show a different colour from its config's legend swatch, or one that belongs to another config. Every plan row should always carry exactly the colour its config has in the legend.

The Planner page draws a legend of shift configs as coloured blocks and tints each plan row (a ".form-inline-row") with a background colour. The symptom suggests the row and the legend work out colours on their own, probably from positions in different lists. The legend may count only active configs while the row counts all configs, or the reverse, so an inactive config shifts one set of indexes by one. Cycling through a fixed palette by index probably adds a second chance for the two sides to differ once the count passes the palette size. I still need to read how Planner computes both colours before I settle on the exact cause.

The sturdy fix is a single mapping from config id to colour. The legend and the rows both read from it, and it follows one agreed ordering. Patching an index offset in one place would break again the next time either list is filtered. Wrapping past the palette should stay as it is, as long as both sides wrap the same way.

The test must reproduce both cases together. It sets the seeded config to inactive, creates eleven active configs, and plans shifts with the first and the last of them. Eleven is probably more than the palette holds, but I should confirm the palette size so the last config really does wrap. It then waits for the two rows to appear. For each row it finds the legend block whose text is the config's name and checks that its background-color matches the row's. The test compares the two colours with each other, not with fixed values, so changing the palette will not break it. It does assume both the row and the legend block set the colour in an inline style with a background-color entry, and I need to confirm that.